Today a sound category such as music can only be switched to a new volume at once. Gameplay and UI code that wants a smooth change, such as ducking the music under a cinematic or fading the mix out on a screen change, has no way to ask for it, and jumps in volume are audible. I want a caller to ask for a category to reach a volume over a given number of seconds, starting from where it is now. A new request for the same category replaces the running one. A duration of zero or less applies at once. The player's saved volume settings stay untouched. This goes through the audio service interface, which is `IAudioService`.

The manager's two-argument `SetCategoryVolume(categoryName, volume)` looks the category up in the FMOD event system and calls `setVolume` with the volume clamped to 0..1, all in one step. From what I read there, it only sets the engine's category volume and does not write the registry settings. That makes it the right primitive to build on, since the fade must not change the player's preferences. The manager already has a per-frame update that calls `UpdateLayeredEvents(Time.deltaTime)` and then walks the playing 2D events. Any time-based volume change belongs in that same loop.

I keep a list of pending fades in the manager instead of starting a coroutine per request. With a list, "a new fade of a category replaces the one under way" is a `RemoveAll` on the category name before anything else happens. Everything also ticks with the layered events, with no dangling routines to stop. Each fade records the category name, start volume, target volume, duration and elapsed time. A small private class is enough, and it is mutable so the elapsed time can advance in place.

On a request, I first drop any existing fade for that category. This matters even when the duration is zero or less, because otherwise a stale fade would overwrite the instant value on the next frame. I read the start volume from the category with `getVolume`. If the event system is missing or the lookup fails, the start falls back to the target, so the fade degenerates to holding the target. When the duration is zero or less, I call the instant setter and return. Otherwise I queue a fade with the target clamped to 0..1.

Each frame, I iterate the list backwards so `RemoveAt` is safe. I advance the elapsed time, capped at the duration with `Mathf.Min`, and set the volume to the lerp between start and target. The last step therefore lands exactly on the target before the fade is removed, and no overshoot or dangling fraction is left behind.

The manager also has to declare `IAudioService` alongside its other interfaces. That interface exposes `MasterVolume` as well, which I expect the manager already has, but I still need to check that. It probably also has to be added to the services the manager binds, which still needs a look. A test should pin down these points:
- A fade reaches exactly the target at or after its duration and is then removed.
- Midway it sits at the lerped value.
- A second request for the same category replaces the first, starting from the current volume.
- A zero or negative duration applies at once and cancels a running fade.
- An unknown category logs through `Check` without throwing.
- The saved master and music settings are unchanged afterwards.